When the app recovers shortcuts from an old config.json.broken, that file stays where it is. If the user later empties their shortcuts, the next start restores the old items again. Recovery should happen once, so that an emptied config stays empty.

At the moment, loading checks for a historical config.json.broken. If it holds shortcuts that the current config lacks, they are restored and restoredHistoricalBrokenShortcuts is set. The merged config is then saved, and later the recovery notice is shown. Nothing touches historicalBrokenPath afterwards, so it is picked up again on every start. Once the user removes those shortcuts, the empty config looks like a candidate for recovery, and the old items return.

Once Save(loaded) has written the items into config.json, I rename the file to historicalBrokenPath plus "-recovered-" and a timestamp. I rename instead of delete so the user's data is still on disk. The rename runs after the save, so a failed save can't lose the only copy. If the move throws, for example because the file is locked or a same-named target exists, I log it through ErrorLog.Write and let startup continue. The notice logic stays the same. The test should load once, write a config with an empty monitor, reload, and assert that Ui.Shortcuts is empty.